The guild store page subscribes to "Data" messages once in Awake but never unsubscribes, so its handler keeps receiving messages after the page is destroyed. The page should stop listening when it is destroyed, the same as the other UI pages and windows.

Right now GuildStorePageUI calls Register("Data") in Awake, which adds EventHandler as a "Data" listener on MessageManager. OnDestroy is empty. The comment even says the handler outlives the object. Once the page is torn down, the singleton probably still holds a delegate bound to a destroyed MonoBehaviour. Any later "Data" message would then run code against dead Unity objects. It would also keep the instance reachable. The fix is to call RemoveListener for EventHandler and "Data" in OnDestroy, which mirrors the one AddListener in Awake, and to correct the comment.

This relies on MessageManager matching delegates by target and method, which is normal for C# delegate equality. Passing this.EventHandler directly should be enough, but I still need to check how RemoveListener compares delegates. Registration happens only once, so one removal balances it. The same pattern is going into the other listener classes alongside this one. A test should destroy the page, send a "Data" message, and check that EventHandler does not run.